The EPANET link-status transformation still uses the old enum members DomainElementType.PumpManager and AlternativeType.InitialSettings. These no longer line up with the renamed domain types used elsewhere in the exporter. A numeric status value on a pump should still be stored as the pump's initial relative speed factor.

Right now, when a status value is not one of the enumerated keywords in m_enumMembersDic, the code checks whether the element's type ID equals PumpManager. If it does, it looks up the "InitialSettings_RelativeSpeedFactor" alternative field using AlternativeType.InitialSettings and PumpManager. Elsewhere in the exporter, code is moving to DomainElementType.StandardPumpElementManager and AlternativeType.InitialSettingsAlternative. The hydropneumatic tank code is switching from FieldMethod and ElementSourceID casts to AlternativeType members. This spot still uses the old names, so it probably won't compile, or won't match the renamed IDs. I'll change the comparison and the two field-lookup arguments to the new members and leave the logic alone.

A pump with a numeric status should still resolve the relative-speed field and get the parsed value. A keyword status on a pump, and any non-pump element, should follow the enumerated path as before. Whether variable-speed pump batteries need the same handling is not covered here and still needs a look, because SimpleControlIDs treats them as a separate type. A test should import a pump link with a numeric status and check that the relative speed factor in initial settings holds that number.